Clicking on a K2Color whose side bars are hidden makes the colour pick misbehave, probably failing because the bars' default range cannot take the click's values. A click should pick the colour, redraw and raise CambioColor whether or not the bars are shown.

Today the mouse handling in K2Color always pushes the click into the bars. It sets BloqueaCalculoBarras to True so CalculaBarras returns early, then assigns BarraBrillo.Value from YY - 18 - YS and BarraColor.Value from XS. When BarrasVisibles is False, the bars probably keep their default range, which is not sized to the control. A value outside that range probably throws, so CreaImangen and the CambioColor event never run. I could clamp the values or always set up the bars' range. But hidden bars show nothing, so the simplest fix is to update them only when BarrasVisibles is True. Picking the colour, redrawing and raising the event stay the same in both cases.

One edge case needs a look. If the bars are made visible after some clicks, their values may be stale, so I should check whether the code that shows them resynchronises them. A test should place a K2Color in a shown form, simulate MouseDown/MouseUp at a point, and assert that CambioColor fires with no exception.